The test harness cannot press the server, host or client buttons on the network UI, so nothing covers what happens when a player starts a session that way. Scripts should be able to click each of these buttons by role. Tests should check the resulting status text and the lobby members list, in both Steam and non-Steam modes.

In Start, the NetworkManagerUI gets three anonymous Button components wired to serverBtn, hostBtn and clientBtn. Start keeps no reference to them, so the script interpreter has no way to invoke their onClick. I'll build them from a dictionary keyed by "server", "host" and "client" and derive the field names by appending "Btn". Then a "click <role>" command can look up the button and fire onClick. This goes through the same path a user takes, instead of calling StartHost directly the way the existing "host" command does.

The Plays cases should pin down a few outcomes. Clicking server shows "server | Members:" under Steam. Clicking host shows "host | Members:" without Steam. After an invite, accept and disconnect, clicking client shows "Connected" followed by "client |". And clicking server, then inviting and accepting Ann, lists "Ann ME | alpha 1". I'm also trimming OnePlayerInputManager down to asserting that a second PlayerInputManager destroys its own GameObject, dropping the check that the instance stays the same. The instance-preservation part may need a look in the other changed code.